The UI tests can work inside a modal dialog only for the System Settings dialog, because that helper is tied to one menu item and one form type. A new Database Synchronization test also needs to drive a modal dialog, so every test should be able to open and use any modal dialog the same way.

Today the settings tests hold a private InDialog that takes a MainForm and an Action<Form>. It starts a 50 ms WinForms timer and calls Ui.Open on "barButtonItem_SystemSetting", which blocks while the modal is shown. On each tick the timer looks in Application.OpenForms for a visible Printer_ParaSetting. Once it finds one, it disposes itself, runs the work, catches any exception, and closes the dialog if it is still open. After Ui.Open returns, it rethrows the exception through ExceptionDispatchInfo so the stack trace is kept. Nothing in that logic is specific to settings except the form type and the call that opens the dialog.

I'll move it into Ui as a generic InDialog<T>, where T : Form, taking an open action and an Action<T>. Ui will then need System.Runtime.ExceptionServices and probably System.Linq. Those usings still need a look. The settings helper becomes a one-line wrapper typed to Printer_ParaSetting and drops its ExceptionServices using. There is one edge case: if T never appears, the timer keeps ticking and open() blocks as it did before. The new Database_Sync test also exercises this, by listing the missing tables, clicking btnSave and reading lblStatus from inside the dialog.